The level-select panel's button-building code is hard to read. It computes a count of level entries that is never used. The loop variable `keys` actually holds a single level id. The "ComingSoon" placeholder button is held in a variable named `lAST`, which says nothing about what it is. Anyone touching this code has to work out these meanings first. I want the method to read clearly, with no dead locals and names that say what they hold. Behaviour must not change: the same buttons, icons, stars, interactability and placeholder as today.

`LoadLevelBtn` walks the keys of `m_LevelMapDataInfo` from `ReadXml`. For each key it instantiates a level button from `patn_btn_level` and parents it under `pool_btn_level`. It sets the button's name and text to the key and picks a random icon variant with `Random.Range(1, 4)`. It then asks `LoadSaveXML` whether that level is passed. A passed level gets the clickable icon and its earned stars. The level equal to `playerConfigsData.newLevel` also becomes clickable. Further down, a branch adds a line segment and an extra non-interactable button that shows "ComingSoon".

Three things make this harder to follow than it should be. First, `countIndex` is assigned from `Keys.Count` at the top of the method and never read again, so it is dead. Second, the foreach variable is called `keys`, plural. It reads like a collection, but each iteration gets one integer level id, and that id is passed to `GetLevelStarData` and compared against `newLevel`. Third, the placeholder button is called `lAST`. The name is oddly cased and gives no hint that this object is the "ComingSoon" tile.

The fix is to delete `countIndex` and rename the two variables: the loop variable becomes `levelId` and the placeholder becomes `comingSoonBtn`. I considered pulling the repeated `GetLevelStarData(levelId)` calls into one local, or pulling out a helper for setting the icon sprite. I'm keeping this to naming and dead-code removal, because reordering calls to `LoadSaveXML` is a behavioural question I don't want to mix into a readability pass. The random `numberItem`, the `levelNum++` counter and the sprite paths stay untouched.

The edge cases are the usual rename risks. Every use of `keys` inside the loop body has to become `levelId`: the button name, the button text, both `GetLevelStarData` calls, and the `newLevel` comparison. Every use of `lAST` has to become `comingSoonBtn`: the `SetParent` call, the Find calls on Icon, StarList and levelNumber, the `sizeDelta` of 458 by 96, the text, the font size of 60, and `interactable`. Missing one would not compile, so the compiler catches most of it. I should also check that `levelId` doesn't shadow a field of the same name elsewhere in `LevelModelPanelCtrl`. Removing `countIndex` only drops an unused read of `Keys.Count`, which has no side effects.

The same cleanup is worth doing in neighbouring scripts while I'm at it:
- `LoadUICtrl` keeps an `adObj` it never uses.
- `MapCtrl` has a `curArrayIndex` that is really a height count. Its `(float)` cast is applied to an already-integer division, so it is misleading.
- `PlayerCtrl` misspells `curAngel`, and names a map cell type `index`.
- `EndPanelCtrl` uses `tempInt` and `tempNum` for a reward amount and a point ratio.

Each of these is a local rename or removal. In `MapCtrl`, dropping the cast keeps the same integer-division result, so loop bounds don't move.

For testing, there is no logic to pin beyond "same output". A play-mode check should cover three cases. One: the level pool gets one button per entry in `m_LevelMapDataInfo`, named and labelled with its id. Two: passed levels and the `newLevel` level are interactable with the right star count lit. Three: the "ComingSoon" tile still appears non-interactable with its star list hidden. Running through the level select once before and after should show identical results.